When a dues list is filtered and the picker's "all" entry (id 0) is chosen as a dues type or dues kind, that 0 is treated as a real id. The list then shows no dues, or only those of the other picks, instead of every due. Choosing "all" should leave the type and kind conditions out entirely, and mixing it with real choices should narrow only by those. Dues reports filtered this way currently come back wrong.

Today GetDuesFilter takes duesTypeIds and duesKindIds as given, replacing a null list with an empty one. When either list has entries, it adds one condition: k.DuesTypeID IN (...) OR d.DuesKindID IN (...), filled with every id. A 0 from the "all" entry goes straight into that IN list. Probably no type or kind has id 0, so that 0 matches nothing. A list holding only 0 still adds the condition and empties the result, when it should not filter at all. The fix belongs where the lists are read: I keep only ids above 0 before counting them. If nothing is left, the existing check that types.Count + kinds.Count is above 0 skips the condition, and all dues show. I prefer this to having every caller strip the 0, because the meaning of "all" then lives in one place. I also update the summary to say that an id of 0 chooses nothing.

Edge cases: a list mixing 0 with real ids now narrows only by the real ones. Negative ids are dropped too, since the test is id > 0. When only one of the two lists keeps entries, the other half's IN list is as empty as it was before; how Marks renders a count of 0 is unchanged here, but it deserves a look. A test should pin three cases: types of just {0} returns every due, {0, x} returns only type x's dues, and a kind list of {0} behaves like no kind filter.